The service misbehaves under load and after errors. If change data source maintenance throws, its busy state never clears, so maintenance stops running until the service restarts. Overlapping schedule timer ticks can work on the active scheduled map list at the same time. Two callers can both start a session factory rebuild. The daily security log email can go out on every tick inside its window, because the "already sent today" check looks at the wrong date. The log-clearing message also passes an argument it never uses. Each job should run once, recover from failures, and send the email once a day.

Change data source maintenance sets _isBusyChangeMaintenance to true and clears it only as the last statement of the method. Any exception between those points leaves the flag set for good. Other code probably checks that flag before starting maintenance again, so one failure blocks all later runs. I'll wrap the body in try and clear the flag in finally. I won't add a catch here. Whatever logging the caller or timer does should still see the exception; I only want the flag to always reset.

scheduleTimer_Elapsed has two problems. It prunes dead threads from _activeScheduledMaps and applies time-outs before the _isBusy overlap guard, so two overlapping ticks can enumerate and change the list together. The guard itself is a plain read followed by a later write, so two ticks can both pass it. Moving the _isBusy check higher would still leave that race. I'd rather have one tick own the whole handler. Monitor.TryEnter on _activeScheduledMaps does that: a tick that can't get the lock returns at once and doesn't queue up behind the running one. That fits a timer, since the next tick will do the work anyway. Lock, prune, launch, then reset _isBusy and Monitor.Exit in finally, so a throw during launching can't leave the scheduler stuck.

One detail needs care. With the monitor held, _isBusy is only ever true inside the tick that holds the lock. So clearing it in finally, even on the early-return paths, does no harm. The comment by the guard says pruning and time-outs "still run first", which is no longer true, so I'll reword it. Any other code that touches _activeScheduledMaps without locking on it still needs a look. TryEnter only guards against other holders of the same lock. Monitor comes from System.Threading, which the file already uses for Thread.Sleep.

The session factory refresh checks _refreshingFactory and then sets it in two separate steps. Two callers can both see it false and both rebuild. I'll make that check-and-claim atomic under a new private lock object, and keep the rebuild itself outside the lock. The sleep loops in the timer handlers already wait on the flag, so holding the lock during the long rebuild would gain nothing.

The security log email condition compares today's date with the date part of SecurityLogEmailTime. That value is really a time-of-day setting, so its date probably never equals today, and the "not sent today" test always passes. The email then goes out on every tick inside the window. The code right after sets LastSecurityLogEmailDate to now, so that is the date the test should read; I'll switch the comparison and fix the comment to match. The log-clearing message passes masterLogList.Count as {0} but only shows {1}. The output is fine, but the unused argument is confusing, so I'll drop it and use {0}.

Tests should check the following. A maintenance run that throws leaves _isBusyChangeMaintenance false. A second schedule tick that starts while the first holds the list returns without pruning. A handler that throws still releases the monitor, so the next tick runs. Two concurrent refresh calls give exactly one rebuild. Two ticks inside the same 15-minute window on one day send the security email only once, and it sends again the next day.